The navigation helper picks the next page by comparing the bootstrap profile status to bare numbers (1, 2, 3, 4). Nobody reading it can tell which registration stage each number means without digging elsewhere, and a renumbering on the backend would break it silently. Please make these status checks say what they mean, like the gender and country comparisons elsewhere. Every status must still lead to the same page, so navigation behaves exactly as it does today.

Right now both routing blocks parse BootstrapData.Status and compare it to 1, 2 and 3, and the first block also compares it to 4. Status 1 goes to RegPhotosPage and 2 goes to RegVerificationDocPage. In the first block, 3 or 4 goes to LoggedInPage. The second block sends only 3 there. The numbers are profile lifecycle stages, and ProfileStatusEnum already names them: Registered, PhotosUploaded, IdUploaded and Approved. I'll compare against (int) casts of those members. That keeps int.Parse as it is, and the enum values should match 1 to 4, though I still need to confirm that in the enum itself. Parsing straight into the enum would be a bigger change to error handling, because an unknown or unparseable status would act differently, so I'm not doing that here.

I'm not changing the branch logic. The second block still leaves out Approved, just as it leaves out 4 today. Whether that's intended is a separate question, and this change should only rename things. The other ViewModels are getting the same cleanup, with gender ids going through Generators.enGender and the country id through CountryType. A test should pin each status value to its page in both blocks, and check that 4 is handled in the first block but not the second. It should also assert that the enum's integer values equal what the backend sends.